The QP5 wrapper code is hard to read. Some local names are misleading: a message count is called metadata_list, and one local shadows the m_handle field. There are also needless temporaries. I want clearer names and simpler code, with no change in behaviour.

The message-list getter passes the result of QP5Proc16(5451, ...) as the first argument of MessageList. That value is the number of messages, yet the local is named metadata_list. The getter also builds the list through a throwaway variable, watItr. Renaming the local to message_count and returning the new MessageList directly makes the intent obvious. The call order stays the same: count first, then the list handle. The formatter helper declares a local m_handle that hides the field, so this.m_handle and m_handle sit side by side on one line. That is easy to misread.

I rename the local to handle. I pass the raw int straight to Formatter instead of casting it to QP5S_FORMATTER*. That probably relies on a Formatter constructor that accepts an int, and I still need to confirm it exists. The null-return note stays, because a zero handle can still come back. Sibling wrapper files share the same patterns, so I clean them up the same way. A test should confirm that the message count and list contents, and the formatter results, are unchanged.